Several screens (the add-new-batch screen, the review screen, the search control and others) each hand-code the same dozen lines to make their item grid read-only, white, full-row-selecting and anchored on all sides. The copies can drift apart. Grid setup should be defined once and shared, with each screen giving only its grid's name, position and size.

In this screen's setup, dgvItems is configured inline. It gets anchors on all four sides, no add or delete rows, ReadOnly, hidden row headers, a white background and FullRowSelect, then Location (306, 36), Name "dgvItems" and Size (322, 264). The review screen, the search control and another list screen repeat the same block, differing only in name, location and size. One of them also sets MultiSelect = false. ScreenFrame already holds shared builders such as AddButton, so I'll add a SetListGrid(grid, name, location, size) there that applies the common settings, and call it from every screen.

MultiSelect stays a per-screen line after the call, because it isn't common to all grids. The point and size values must carry over exactly, so a test should confirm that each grid still ends up with the same name, location, size, anchor and read-only flags as before. I'm also moving the settings screen's private AddField into ScreenFrame, with panel and width as parameters, so other panels can share it.